The viewer window's playback start, preview key handling, grid-layout shortcuts and reset are each reached through small entry points that only fill in a state-machine struct and start it through its builder. What each of them actually does is hard to read, and the names do not match the work: the reset shortcut, for example, goes through a method called RunBackgroundTaskAsync. I want each of these behaviours to have exactly one readable async method with a name that says what it does, and I want the keyboard, playback and reset to keep behaving as they do now.

In this part of the window, starting playback sets the status text and then calls StartPlaybackLoop with the view and refresh.RefreshGeneration, without awaiting it. StartPlaybackLoop, OnPreviewKeyDown, MoveToIndexAsync, RunBackgroundTaskAsync and ResetViewerAsync all follow the same pattern. Each one copies its arguments into a struct (SeriesLoader, KeyDownStateMachine, FrameSeeker, AwaitBdaTaskFlow, SeriesLoadStateMachine), sets the struct's state to -1, calls Builder.Start and, except for OnPreviewKeyDown, returns the builder's task. OnPreviewKeyDown is void. The logic lives inside those structs, and some field names, such as State66 and State44, are unclear. The real behaviour is now written as plain async methods in the other partial files. HandleResetKeyAsync there becomes OnPreviewKeyDown, and the Reset binding calls ResetViewerAsync instead of RunBackgroundTaskAsync. So these stubs would either duplicate those methods or clash with them.

I'll delete the stubs rather than keep them as thin wrappers around the new methods. A wrapper named StartPlaybackLoop or RunBackgroundTaskAsync would keep the misleading names alive. It would also keep two paths into the same work. The playback start here calls LoadSliceAsync(view, refresh.RefreshGeneration) directly. The call site in the other partial file that used to await RefreshHost.StartPlaybackLoop now awaits RefreshHost.LoadSliceAsync. As before, the call in this file is not awaited. I'm not changing that, because the caller is synchronous.

Several things still need a look. HandleKeyDownAsync still awaits MoveToIndexAsync(1, 2) and similar calls. That means a real async MoveToIndexAsync has to exist in another partial file, and LoadSliceAsync and ResetViewerAsync need matching signatures as well. I have to find any other callers of RunBackgroundTaskAsync or StartPlaybackLoop. The preview-key event hookup has to resolve to the surviving OnPreviewKeyDown and not end up wired twice. Once nothing refers to the five structs, they are probably dead and can go too. The unrelated changes nearby, ClipContext now using Viewport and the report types changing to InstanceRef and ReportInstance, also have to compile with this file.

For tests, I'd pin down a few behaviours. Pressing the reset shortcut pushes an undo state and then resets the viewer. Each layout shortcut produces the requested rows and columns, and the frame and slice labels update to match. Starting playback in frames mode and in the other mode shows the right status text, with the interval formatted the way it is today. The slice load then receives the current refresh generation. A key press while a dialog is open should still go only to that dialog, and the key should not also reach the viewer.